Two things in the toolbox are wrong. First, holding Alt+Ctrl while placing a sorter between two storage boxes still slides the whole sorter toward one box, which pulls the other end away from its source. For box-to-box sorters both ends should reach further into their boxes. The existing belt-to-box slide must keep working. Second, with instant build on (Alt+B), dragging a belt line from the hand refreshes shared render buffers once per belt. A drag should refresh each belt's renderer once and each shared buffer only once per drag. Both behaviours need regression tests.

Today the Alt+Ctrl modifier on the inserter tool does one thing. It takes the preview's lpos and lpos2, works out the unit direction between them, and moves both ends 0.27 along it toward the building. That fits the case it was built for, a sorter from a belt into a storage box: the sorter tucks into the box and the belt end follows. When both ends sit on buildings, the same slide moves the output end deeper while the input end backs out of its box. What the player wants then is a stretch. The input end should move 0.4 against the direction and the output end 0.4 along it, so each end sits inside its own box.

I will keep a single code path and branch only on whether both the input and output objects are buildings. I prefer that to a separate modifier, because the player's intent is the same, "push into the buildings". In the belt-to-box case the 0.27 slide and its direction must not change. Releasing the keys must still restore the original positions, so the stretch has to be computed from the unmodified preview each frame and not pile up on top of last frame's result.

For the test I am turning the existing P5 fact into a theory with a boolean. In the box-to-box case I add a second 2101 box three grid steps north of the first, at the same radius and rotation, and aim at the midpoint, 1.5 grid steps out. The sorter then runs from the original box to the new one, so the original box is the input object. In the belt case it stays the output object. I capture the direction u before pressing the keys and assert per-end offsets: minus 0.4u and plus 0.4u for the two boxes, plus 0.27u on both ends for the belt. The existing check that releasing the keys restores lpos stays.

The instant-build part is about cost. A belt placed from the hand is paid for, so it is finished at once. Its renderer refresh is deferred and replayed after the batch. The current test clicks twice on one spot and, of the refresh counters, only asserts batchesRefreshCount above zero, which cannot tell one refresh per belt from one per drag. My guess is that finishing each belt in a drag triggers the batch-buffer refresh every time. The fix is to run the whole drag as one batch: replay each belt's beltRendererRefreshCount-counted refresh, then refresh the shared batch buffers once per buffer at the end. I still need to check how many buffers there are. The count I expect is two.

The new test starts the drag at one surface point, moves to another two units away and runs a frame so the preview line exists. It snapshots the belt count and both CargoTraffic counters, then clicks to commit. It asserts that at least three belts were built, so a single-belt drag cannot hide the per-belt cost. It also checks that prebuildCount is zero, that beltRendererRefreshCount rose by exactly the number built, and that batchesRefreshCount rose by exactly two.

Edge cases to watch are PlanetFactory.batchBuild, which must be false again after the drag just as the tower check before it asserts, and a drag that ends early for lack of items. In that case the batch still has to close and flush. The finally block that turns instant build off with Alt+B stays as it is.